The network tests cover mail and other packet round-trips, but nothing checks what a player sees when a friend search names a lord who does not exist. That error should come back from the server and open the message box with the localized "unknown nick" string from the string table. The packet lock for the search request should also be released afterwards. The tests should stand up the same objects the title scene provides, not a hand-assembled approximation, so that the message box and its UI parent actually exist when the failure arrives.

Today the test constructor builds its world by hand. It creates a NetworkManager GameObject, a UI Root with a child Camera carrying a Camera and a UICamera, and a PacketLockManager whose uiCamera points at that UICamera. That is enough for packets that succeed silently. An error path needs more, though: MessageBoxManager and its messageBox have to exist under the UI, and hand-rolling each piece keeps drifting from what the title scene really holds. I'd rather load the title scene itself through SceneFile.Load. I'd read it from a Scenes/TitleScene.json next to the test binaries, so the network manager, the packet lock and the message box's parent come from one source. I still need to check that the scene file is copied to the output directory.

For the string, the project ships no data tables. So the test registers an in-memory AssetBundle at the path ResourceManager.GetAssetBundlePath gives for the stringtable_cn bundle under /Resources/datatable_cn. The bundle holds a StringTableManager with a single entry, id 28711, text "No lord of that name". RegisterAssetBundle on AssetBundleManager is non-public, so I reach it by reflection. Then I clear the loaded bundles and null StringTableManager's static _instance, so the next lookup loads from my bundle and not from a cached manager. I'm assuming 28711 is the id the unknown-nick error maps to. I should confirm that against the friend-search error handling.

Because _instance is static, leaving it populated would leak this fake table into other tests. So Dispose also resets it to null, next to the existing SetYelshoiDefault and Engine.Reset calls. The order matters only in that it runs before Engine.Reset, which probably doesn't touch that static.

The test sends SendSearchFriend("Nobody") and asserts that it returns true. It then runs the loop until MessageBoxManager.instance.messageBox.isOpened. Next it reads the private uiDesc label off MessageBoxGUI by reflection and expects exactly the table text. That pins the whole chain: server error, string lookup, message box display. Finally it asserts that PacketLockManager no longer holds a lock for "REQ_SEARCH_FRIEND". A failed request must not leave input disabled, and that is the easiest regression to miss. If the fake server answers an unknown nick with something other than the expected error code, RunUntil will hang or time out, which is itself a useful signal.